The NF-e inbound rules file no longer builds against the reworked base-register model. Its imports pin many geography and fiscal type names (GEO_FACE, GEO_LOCALIDADE, LCF_REGIME_TRIBUTARIO, GRUPO_PONTO_RELACAO and others) to Beltaro.CadastroBase.BM, and also import a Validation namespace under it. Those names and that namespace need not live there any more. The file should compile, and each name should resolve to a type that really exists.

Right now the file forces ten names to Beltaro.CadastroBase.BM through using aliases: GEO_FACE, GEO_LOCALIDADE, GEO_LOGRADOURO, GEO_MUNICIPIO, GEO_PAIS, GEO_TIPO_LOGRADOURO, GEO_UNIDADE_FEDERACAO, GEO_ZONA, GRUPO_PONTO_RELACAO and LCF_REGIME_TRIBUTARIO. It also imports Beltaro.CadastroBase.BM.Validation. The aliases probably existed to settle clashes with same-named types in Beltaro.Operacional.BM or the Administrativo model. Beltaro.CadastroBase.BM is now a slim code-first context whose documented scope is countries, states and municipalities. An alias to a type that is not there is a compile error, not a harmless leftover. Patching the aliases one by one would keep a list that has to track the model by hand. So I drop all of them and the Validation import, keep plain namespace imports for Beltaro.CadastroBase.BM, Adm.Proxy, Business.Common and Operacional.BM, and let ordinary lookup decide.

There is a catch. The file sits inside Beltaro.Administrativo.BM.Rules..., so any type of the same name in the enclosing Administrativo namespaces wins over the imported ones. I still need to check which GEO_* and LCF_REGIME_TRIBUTARIO each usage now binds to, and that no name exists in two imported namespaces, because that would make the reference ambiguous. Once it builds, a test should run the inbound-invoice rule path that reads municipality and state data and confirm the expected rows come back.